The battle hospital never has anything to heal. It reads HP and MP that no battle ever saves, so it shows no real damage and charges nothing. The commander's HP and MP should carry over between battles. The clinic should show the right commander, level and cost, and heal him for JunZi.

Today YiLiaoDian works off fixed "Player_NanZhanShi" keys and cached _Max/_Current fields. Nothing fills these with the commander's real stats, so the clinic quotes a cost from a level key and compares HP keys that battles never write. I am changing it to look up the commander in formation slot 0 through JueSeShuXingGuanLi. That gives the same maxima the party screens compute, instead of building them a second time. Show calls GetComponent for it, so this scene setup has to attach a JueSeShuXingGuanLi to the YiLiaoDian object next to the clinic. Otherwise Show hits a null component.

Other pieces have to change too. Battle end writes the commander's CHP/CMP under his NameTag. VariableController restores them when he is the boss unit. Starting a new campaign resets ZhuJue_CHP to 0, which means full health. The test should run a battle that costs HP and MP, then check that the next battle keeps those values, that the clinic shows them with cost 13, that healing restores the maxima, and that a second click reports full without charging.